The calibration's cubic least-squares fit relies on an external numerical library just to turn the measured pressure/concentration pairs into four coefficients. We want that fit done without this dependency, giving the same curve and storing the coefficients in the same order, so saved calibrations and recalculated results still agree. The calibration graph also gives no easy way to read a point. Pointing at a point should show its pressure and concentration, with labels in the active language.

When at least three points are valid (Puntos >= 3), the calibration now calls alglib.polynomialfit with four basis functions over the first Puntos pairs. It converts the barycentric result to power form with polynomialbar2pow, which returns the constant first, and copies it in reverse so that P1 is the cubic term and P4 the constant. The rest of the code depends on that order: the grid rows labelled P3..P0 show P1..P4, and Coeficientes[0] holds the cubic term, which the recalculation window also assumes. The cause here is only the external dependency. The fit itself is correct.

I'll replace the two alglib calls with one call to the least-squares routine, leastSquare.Aproxima, over the same arrays, count and coefficient count. Its solution vector is 1-based: x[1] is the constant and x[4] the cubic term. So P1..P4 take x[4] down to x[1], and the stored order does not change. Keeping the mapping explicit beats rewriting the downstream consumers. The comment must state the new indexing, because an off-by-one here would shift every coefficient without any error. One edge case needs checking: with exactly three points and four coefficients the system is underdetermined. I still need to see what the routine does in that case, singular matrix or arbitrary solution, compared with alglib.

For the graph, I'll add a point-value handler that formats X with "0.00" and Y with "0.0000", labelled with the localized _presion and _concentracion strings. It probably still has to be attached to the ZedGraph control's PointValueEvent with point values enabled. A test should fit data generated from a known cubic and check that P1..P4 return it, cubic term first.